Several call sites, PetEgg among them, carry casts that do nothing: an `as GameObject` on `Instantiate` results and an `(int)` on a `Random.Range` call that already returns an int. They clutter the code and trigger redundant-cast warnings. Remove them with no change in behaviour.

In PetEgg the shake tween builds its z rotation from `(int)Random.Range(-15,15)`. Both arguments are int literals, so the int overload is chosen and the cast is a no-op. The value then widens to float for the `Vector3` either way, so dropping the cast leaves the rotation range untouched. Next, the pet instantiation wraps `Instantiate(DataRead.getInstance().getGameObj(...))` in `as GameObject`. That cast is only redundant if `getGameObj` returns a `GameObject`, because then the generic `Instantiate<T>` already gives a `GameObject`. I still need to confirm that return type. If it returns `Object`, removing the cast would stop the code compiling.

The same `as GameObject` pattern shows up in PetSlot, PetCreator, Mage, OrcArcherPet and ObjectBuffer. The prefab there is already typed `GameObject`, through `Resources.Load<GameObject>` or a typed field. PetManager also has a redundant `Hashtable` cast on `hashtableFromJson()`. I'll clean them all together so the warnings go away project-wide. Nothing here changes runtime behaviour, so the check that matters is that the project compiles and the egg still shakes and reveals the pet as before.